When the parent lock is unlocked, the window should close at once and the unlock target should be notified only once. Today the window stays up through the close animation, only its colliders are disabled, and a second unlock call in that window can behave oddly. When the lock finishes shrinking, the building should become interactive again, with scrolling enabled only when the camera is in the main building.

Right now DoUnlock checks isLocked, calls DisableColliders, and sends OnParentLockUnlocked to onUnlockTarget. isLocked only becomes false in OnLockDown, at the end of the shrink animation. So a repeat unlock during the animation relies on the colliders being gone to avoid notifying the target again. I want DoUnlock to call HideWindow instead, so the window closes at once and nothing further can trigger an unlock. Whether HideWindow also covers what DisableColliders did still needs a check in the rest of the class.

OnLockDown currently calls TriggerScrollBuilding(true) only when StartAnimationBehaviour.isCameraInMainBuilding is true. That leaves the building's colliders off when the camera is on the road. I'll always call TriggerScrollBuilding(true) so the colliders come back, and set BuildingScrollingBehaviour.lockedNow to the negation of isCameraInMainBuilding so the road view still blocks scrolling. This assumes lockedNow is the flag that gates scrolling, which I should confirm. A test should unlock twice quickly and assert a single OnParentLockUnlocked message. It should also cover both camera locations after OnLockDown.